Restore to defaults leaves the equalizer in the wrong state when the saved settings say it should be off. The reset turns the EQ on/off switch to the saved value and then selects the "Music" preset, and picking the preset switches the driver's equalizer back on. A restore must end with the EQ switch matching the stored setting, whether on or off.

Right now OnRestoreToDefaults sets EQEnable.IsFeatureON from smartAudioSettings.CallarioRenderEqualizer and raises "IsFeatureON". Only after that does it set _JalviLorEQProfileSelector.SelectedItem to "Music" and raise "ItemsCollection" and "SelectedItem". Selecting a preset makes the driver's preset active, and that overrides the enable state set a moment before. So when the setting is off, the EQ comes back on after a restore. The simplest fix is to reverse the order: select the preset first, then apply the on/off value, then raise "IsFeatureON". I would rather not suppress the selector's side effect, because normal preset changes by the user probably depend on it. The explicit FirePropertyChanged stays after the assignment, so views still refresh even if the setter threw. The doc comment needs to describe the new order. The catch still logs and the method still returns true.

A test should run a restore with CallarioRenderEqualizer false, starting from the EQ on, and check that IsFeatureON ends false while SelectedItem is "Music". It should also cover the true case, which should stay on.